In the chat message list on Android, sender avatars sometimes show the wrong person's picture. The list recycles its cell views while scrolling. When an avatar download finishes after a view has been reused for a different message, the late image still lands on that view and overwrites the avatar that belongs there now. This can also happen after the view has switched to the placeholder for a sender with no image. Each message's avatar should always match its own sender, however fast the user scrolls or however slow the network is.

Right now `HandleAvatarImage` reads `viewCell.SenderImageViewUrl`. If it is null, it sets the placeholder resource. Otherwise it hands off to `HandleDownloadAvatarImage`. Downloads are shared per URL through `ImageViewsWaitingForBitmap`, and when a bitmap arrives, every waiting `ImageView` gets `SetImageBitmap` unconditionally. The download path that crops the bitmap also sets it on its own image view unconditionally. Because `GetCellCore` reuses `convertView`, one `ImageView` can be registered as waiting for URL A and then rebound to URL B or to the placeholder. When A completes, it stomps on whatever is showing. The root issue is that nothing records which URL a view is currently meant to display.

I'll keep a side table from `ImageView` to its most recently requested URL. I'll use a `ConditionalWeakTable` so it doesn't keep recycled or destroyed views alive. An Android view has a Tag slot, but it is not one I want to claim here, and a plain static Dictionary keyed by view would leak. On every bind I'll remove the old entry and add the new one, since `ConditionalWeakTable.Add` throws on duplicate keys. A null URL is stored as an empty string so that a placeholder-bound view never matches a real URL. A small `IsShowingUrl` helper will guard both places that set a bitmap. It returns true when the view has no entry at all, which keeps any caller that never went through `HandleAvatarImage` working as before.

Views that went stale stay in the waiting set for their old URL. That is harmless, because the check just skips them. The cache path presumably sets bitmaps right away during bind, so it needs no guard. A test should bind a view to URL A, rebind it to B before A resolves, complete A, and assert the view doesn't show A's bitmap. A second test should do the same with a null rebind and assert the placeholder stays.